When the DCM file is made, the log records the PDF filename format instead of the real DCM path, which makes delivery problems hard to trace. The external converter can also hang if it writes a lot of output. Both should be fixed so DCM delivery logs correctly and finishes reliably.

After PDFFilenameStr is rebuilt as AppPath + "DCM\\" + stem + ".DCM", the next log line prints HIS_PDFFileNameFormat2. So the "DCM path and filename" entry shows a format setting rather than the file ObdeLor will really use. The fix is to log PDFFilenameStr itself, right after it is assigned. Further down, the converter process is started with RedirectStandardOutput = true, but nothing reads the output before WaitForExit. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. Turning redirection off would also remove the risk, but I want to keep that setting as it is. So I read StandardOutput to the end first, then wait for exit. Reading the output synchronously is fine because only one stream is redirected.

For tests, the e-mail delivery check should run with HIS_EMailFormat 0 and with 1. It should assert that the attachment is the PDF in the first case and the DCM in the second, so the DCM path is exercised from start to finish.